The hand-written PrintMembers methods across our records cast each member to object before passing it to StringBuilder.Append. These casts look redundant and clutter the code. Remove them everywhere, but keep every record's ToString output exactly as it is today, including when members are null.

Today, methods like this one call builder.Append((object?)this.EventHubName), and do the same for Filter and StreamNamespace. Comments next to several of these calls say the cast exists so that a null value appends nothing instead of failing. That reason is weak. StringBuilder.Append(string) also appends nothing for null. Where a member's type has its own Append overload, the uncast call picks that overload. Otherwise it resolves to Append(object) anyway. So the cast mostly adds noise, and for value-type members it also boxes. Id and StreamId stay with .ToString(). I am only dropping the casts, not rewriting the formatting.

The risk is a member whose type has a more specific Append overload that formats differently from ToString. The likely cases are char arrays, spans, or types with implicit conversions. I need to check each member's type, Filter in particular. The same edit runs across many records. A test should compare ToString output before and after for each record, covering both null and populated members.